When an IFC2x3 model is read, asymmetric I-shape profiles pick up the wrong values for their later fields. The top flange width, for example, gets read from the wrong slot. These profiles should read every field in the right place, so that the geometry matches the record.

The base I-shape parse reads the flange thickness and fillet radius, then checks `UtilityIFC.ModelData.ExportFlag == 0`. In that branch it advances `ipos` by two before it returns. The idea was that the flange edge radius and slope slots are still in the record and only need skipping. That is wrong for IFC2x3 records: they have no such fields at all. So the skip moves `ipos` two places past the first subclass field. A subclass such as the asymmetric I-shape, which goes on parsing from `ipos`, then reads the wrong fields. It takes its top flange width from the wrong slot, and probably runs off the end of the array.

My fix is to drop the skip and just return, so that `ipos` stays on the first subclass field. The two radius and slope fields keep their defaults. I also correct the comment. Other subclasses that rely on the same position probably come right too, but they still need a look. The test sets up an IFC2x3 model, parses an asymmetric I-shape record, and asserts that TopFlangeWidth is 0.15.